Sending sales updates ("MAJVTE") to the replicator for a till uses the old auto-option values `MajParamsDefaut` and `SansMAJ`. The replicator side now expects the reworked `TOptionAuto` options. Forced updates should request the adjustment-processing option, and unforced updates should request no automatic option.

In the block that builds `ParamsET` for a single till (`CaisseDeb` and `CaisseFin` both set to `Caisse.Caisse`, `AllCaisse` false), `OptionAuto` is first set to `MajParamsDefaut`. It is then overwritten according to `_ForceMAJ`: `MajParamsDefaut` when forcing, `SansMAJ` otherwise. The `ParameCaisse.TOptionAuto` enum is probably being reshaped elsewhere, so these members need to map to the new `TraAju` (forced) and `Aucun` (not forced). I keep the existing shape, including the initial assignment that the branch always overrides, and only swap the enum members. Cleaning up the redundant assignment is not part of this task.

Other places in the project that set `TOptionAuto`, and the replicator code that reads `OptionAuto` for "MAJVTE", probably need the same renaming, so I should search for every use of the old members. A test should check that `_ForceMAJ` true sends `TraAju`, false sends `Aucun`, and that the till range, `Retour`, and `No_SousFamille` reach `SendToReplicateur` unchanged.